The portal code that synchronises item tables no longer builds against the current data-table API. It still reaches columns through the old indexer on the table's column collection. It also uses the old data-type enum names (Bool, Bytes, Text, Id and so on) and a database condition name that the batch builder no longer offers. The sync logic should compile against the renamed API and behave as before. It compares old and new rows, emits UPDATE or INSERT statements and pushes image and stream fields through the image procedure. Without this, the portal cannot be built.

This part of Portal walks a new table and an old table column by column. It first looks for the id field, skipping anything that starts with "item_" and taking a name ending in "_id" with no further underscore in its stem. It then compares values row by row, switching on each column's DataType. Next it builds an UPDATE or an INSERT whose shape depends on the type. Strings go in as parameters. Text goes in as a parameter, or as NULL when empty. Booleans become 0 or 1, and byte arrays are routed through the ImageUpdate procedure calls for Image_Picture and the Stream_Stream0 to Stream_Stream5 fields. Everything else goes in through CDBStr or GetValueSQL. All of this is written against names that the table and enum types now spell differently.

The column collection now exposes positional access through a Column(index) member. So every tnew.Columns(i) and tnew.Columns(col) that expects a Column object becomes tnew.Columns.Column(...). The enum members now carry a "t" prefix. The other changed code already uses tBoolean, tByte, tByteArray, tDate, tDecimal, tDouble, tShort, tInteger, tLong, tString and tUniqueID, so I map onto those. Bool becomes tBoolean, Byte becomes tByte, Bytes becomes tByteArray, Date becomes tDate, and Decimal and Double keep their names with the prefix. The integer group Id, Int and Long becomes tShort, tInteger and tLong. String and Text both become tString. The INSERT guard uses DBCondition.NotExists on the "Xtable" select, and I switch it to DBCondition.Empty. I still need to confirm that Empty means the select returned no rows, because otherwise the insert of the id and BOID row would fire at the wrong time.

I rename in place instead of adding a compatibility shim, such as a default indexer that returns Column or old enum aliases. The rest of the project is moving to the new names, and keeping two spellings alive would just hide the next mismatch. The call told.Columns(fn) with a string keeps its current form, because it is used as a presence test inside an If. I should check that the string overload on the collection still answers that as a Boolean.

The String/Text merge is the part I am least comfortable with. Once both map to tString, the UPDATE switch and the INSERT switch each have two tString cases. Only the first runs, so the branch that writes NULL for an empty value can no longer be reached. In the comparison switch the case list repeats tString twice. This needs a follow-up: either find the new way to tell long text apart from short strings, or decide deliberately how empty values are written. The Id mapping also needs a look. The table storage code treats tUniqueID alongside tString, not as a number, so an id-typed column may not belong in the CLng comparison group at all.

Other places in Portal that index Columns positionally or switch on the old enum names will need the same treatment. The compiler will point them out, and I should not stop at these hunks. The boolean handling through Math.Abs(CInt(...)) and the procedure names built from "CYRIVO_Images_" plus the column name stay as they are.

A test should run a sync over a table with one column of each type and pin down the SQL text that comes out: parameter placeholders for strings, 0 or 1 for booleans, CDBStr output for numbers and dates. It should check that byte-array columns produce ImageUpdate calls with the right procedure name. It should also check that a row whose id is missing gets the guarded insert exactly once. A separate case with an empty string value should record what is written today, so the text-versus-string question is visible and not silently settled.